The title screen's UI state (none, more menu, option) can disagree with what is on screen. When the more view or the option panel is shown or hidden by any path other than the manager's own open and close calls, State keeps a stale value, so anything that checks it misbehaves.

Today State is an auto-property with a private setter. OpenMore, CloseMore, the option open method, CloseOption and the reset that hides everything each assign it by hand, next to the call that actually shows or hides the view. This keeps a second copy of a fact that already lives in moreView.activeSelf and optionManager.gameObject.activeSelf. Any other path leaves the copy stale. That includes optionManager.Hide being called from inside the option panel, which is probably its own close button, or a view toggled from another script. I could add more assignments, but every new caller would have to remember them.

Instead I will make State a getter-only property that reads the two active flags, and drop all the setter calls. Option is checked first, so if both are ever active State reports OPTION. Opening options already deactivates moreView, so that case should not come up. A test should hide the option panel without going through CloseOption and check that State returns NONE. It should also check that opening more and then option gives OPTION.